Several local variables in the sell-side fee calculation and the position summary have names that say the wrong thing. The commission is held in a variable called "gross", while the real gross sale sits elsewhere. The VAT on the floor commission is called "gross1", the exchange and clearing fees are "sec" and "sdarat", the on-hand share total is "totalsold", and the break-even code uses the misspelled "sharsollhand". Anyone checking the fee maths is misled. The names should say what each value holds, matching the buy side, and every displayed number must stay exactly as it is now.

The sell calculation appears twice in this class, once near the top and once further down. Both copies have the same shape. `a` is shares times `dsellprice`, which is the gross sale. The next value is `a * commission`, and it is stored in `gross`. So `gross` holds the commission, not the gross. The code then tests `gross > 20`. Above 20 it works out `vatcom`, `sec = a * psefee`, `sdarat = a * sccp` and `salestaxval`, adds them into `total`, and shows each one in `tvcomm`, `tvvat`, `tvpse`, `tvsccp` and `tvsalestax`. At or below 20 it charges a fixed 20, and VAT on that 20 goes into `gross1`. That name reads like a second gross figure, but it is shown in `tvvat`.

The problem is naming, not arithmetic. A reader who sees `total = gross + vatcom + ...` can easily think the sale amount is being added to its own fees. `sec` and `sdarat` don't match the fields they feed, `psefee`/`tvpse` and `sccp`/`tvsccp`. In the on-hand total, `totalsold` is starting shares plus buy rows 1–10 minus sell rows 1–7, which is shares on hand, and it goes into `totalsharesonhand`. The break-even section reads that text into `sharsollhand`, which looks like a typo for shares on hand.

I'll rename in place. The commission becomes `commcalc`. The fees become `psecalc` and `sccpcalc`. `gross1` becomes `vatcom`, so both branches use the same name for the VAT on commission. `totalsold` becomes `totalonhand` and `sharsollhand` becomes `sharesonhand`. These match names the buy calculation already uses, such as `commcalc2`, `psecalc` and `sccpcalc`, and the same cleanup runs through the companion files, where `posSize` becomes `shares` and `lcommcalc2` becomes `lshares`. The two sell blocks are nearly identical and could be merged into one helper. I'm not doing that here. Merging changes control flow, while a pure rename lets anyone check that nothing else moved.

Scoping is the main risk. `vatcom` now appears in both the `if` and the `else` branches. Those are sibling blocks, so C# accepts it. `psecalc` and `sccpcalc` are likewise declared separately in each branch. `sharesonhand` is different. Another file reads a control through `sharesonhand.Text`. If this class also has a member with that name, the new local would hide it inside the break-even method, and that still needs a look before I settle on the name. I also need to confirm that `commcalc` doesn't clash with anything already in scope in these methods.

Nothing else should change. The threshold stays `> 20`. The floor still shows the literal "20.00". The format strings stay as they are: "0.0000", "0,0" and the separator rule for values above 999. The break-even constants 22.4, 0.99385 and 0.99105 are unchanged, and the `sharesonhand <= 0` override still sets "N/A". Every renamed reference has to be updated in both sell copies, including each `.ToString` call that fills the text views. One missed reference would stop the build, so the compiler catches anything I skip.

A test should pin the displayed values before and after the rename. For a sale whose commission comes out above 20, it should check the commission, VAT, PSE, SCCP, sales-tax, net and average fields to four decimals. For a sale under the floor, it should check "20.00" and VAT computed on 20. The on-hand total can use the example in the comment: 100 on hand plus 50 bought minus 30 sold gives 120. Break-even can use net 10,000 with 1,000 shares, about 10.0844 from the first formula. A zero share count should still show "N/A".